In the shop, after one purchase attempt finishes (for example one that ends up not paid), the shop can stay locked, so further taps on buy buttons are ignored. A failed or cancelled purchase should leave the shop fully usable: the coin count unchanged, the shop closable, and a later paid purchase should credit its coins and hide any once-only item. The start-flow tests should also cover the shop's listing and both purchase outcomes.

In ShopItem's buy handler, the code checks shopUI.IsLock(), calls GameViewController.Instance.Purchase with callbacks that refresh "ShopUI", and only then calls shopUI.SetLock(true). The comment says the refresh is expected to clear the lock. That only works if the callbacks fire later. When the purchase result comes back synchronously, which is probably what the test purchase service does, the refresh runs and clears the lock, and then SetLock(true) locks it again. After that every tap fails the IsLock() check and nothing clears the lock until something else does.

The fix is to set the lock before calling Purchase, which matches what the comment means: taps are ignored while a purchase is pending, and whichever callback runs, early or late, clears the lock afterwards. I'll update the comment to say the lock is set before the call. Another option is to guard against relocking after a synchronous completion, but that would need more state for no gain. One edge case still needs a look: if Purchase throws before either callback runs, the lock stays set.

The tests pin down the behaviour. One opens the shop and checks the gold count, a price label, the recommend and discount texts. It then taps a not-paid purchase and checks the coin count stays at 300 and the shop still closes. The other taps a not-paid item, marks the next purchase as paid, and taps another item with no close in between. That second tap only goes through if the lock was released. It then expects 900 coins, the "$1.99" entry gone and "$9.99" still listed, with no frame errors.